When a map is exported and read back in, the imported grid has no usable grid points. Lookups by position and contour tracing on the imported map don't match the original. An exported map should re-import with the same grid nodes, values and isolines.

Right now `GridDataList` is only filled inside the gridding setup routine. That routine works out `x_interval` and `y_interval` from `Width`, `Height` and the counts. Then it builds the row-major list, with point (i, j) at index i * `ColumnCount` + j, and sets each point's ii and jj. The import routine reads the grid back line by line in its `i++` loop, but it never builds that list. So an imported `GridGeometrization` probably has an empty list, and anything indexing into it fails or disagrees with the original.

I'll move the point-building loop into a private `CreateGridPoints` and call it from both places. The setup routine keeps its logging and timer output, so that only stays on the gridding path. I still need to check two things. First, that the range, intervals and counts are all set by the time the import calls it. Second, that elevations read from the file land on the new points and are not overwritten. A round-trip test should check that the grid count matches after export and import, and that elevations and X match at sampled nodes. It should also check `GetValueByPosition` at one point, and that the set of isoline elevations is the same.